The admin detail module (detaymodul.aspx) has no end-to-end tests yet. It needs coverage for saving cover text, uploading and deleting detail images, and changing image text and files. Those tests need menu rows set up the same way the cover tests already do. That setup should live in one shared place instead of being copied into each test class.

The cover tests in KapakTestleri have a private static Menu(int kid) helper. It inserts a menu row for category kid, named 'Projeler', with a fresh mad from Yardim.Yeni("m"), and returns the menuid by looking it up on that mad. The new detail tests have to create a menu, attach a proje to it and pick it in DropDownList1, so they need the same thing. I'm moving Menu into the shared Yardim class with the body unchanged. The two cover tests will call Yardim.Menu(1) and Yardim.Menu(2), so their behaviour stays the same.

Copying the helper into the detail test class would also work, but then two copies have to be kept in sync. Yardim already holds Vt and Yeni, so it is the natural home. The detail page puts attributes before name on its select and textarea tags. Because of that, the form parsing in Tarayici should match name anywhere in the tag, not only as the first attribute. The cover tests should still pass, which shows the moved helper behaves the same.